The HMD-mode gaze test on the home screen has grown into a long walk that gazes at almost every button: filter, content thumbnail, review tab, add-review, provider profile, curation, the whole search flow, and then the content thumbnail and review tab a second time. Much of it repeats the same job, so it is slow to read and breaks whenever an unrelated screen changes. What's wanted is a shorter test that checks, once each, that every kind of gaze-driven control runs its button, reaching the rest of the screens by plain clicks.

Right now the test logs in, switches to HMD mode, and gazes its way through nearly every screen on the home canvas. It gazes at FilterButton and Button_latest, opens Space Station from the Content2 thumbnail, goes through the review tab and the add-review panel, opens the provider panel from the grid item's ProviderProfileBundle, filters by curation, runs a whole search for "night", and then opens the Education content again from the Content1 thumbnail to gaze at a review. Its name says it does "the same jobs by looking at the buttons", and it really does walk the click flows again with gaze in place of click.

The trouble is that most of those gazes go through the same mechanism. A plain button answers a gaze the same way whichever panel it sits on, so gazing at FilterButton, SearchButton, NormalSearchButton and Button_back shows nothing that gazing at one of them doesn't. The steps that matter are the ones where the thing looked at is a different kind of control: a panel's close button, a filter option, a curation item, a content thumbnail, a review entry, and the add-review button with its colour check. The search flow and the first trip into the detail panel add length, and more places to break on unrelated changes, without adding a new kind of control.

So I am renaming the test after what it should prove, that each adapter kind runs its button, and keeping one gaze per kind. Steps that only get the player to the next screen become clicks: FilterButton, Button_reviewnAnswer, AddReview's Button_back and the provider profile. That way a failure points at the gaze being tested, not at navigation. I'd rather do this than split the test into many small ones, because each kind needs the panels before it already open and a single walk reaches them cheaply.

The order is worth getting right. After the curation filter the grid holds only Space Station, so the Content1 thumbnail is what opens it; the "Space Station" title check moves there from the Content2 path that is going away. Closing ReviewNAnswerDetailPanel leaves the detail panel open, so the add-review button is still there to gaze at straight after, and its alpha assertion of 55/255 stays, since that is the point where the button has to show its own colour again once the gaze leaves. After clicking Button_back I reach the provider panel from the detail panel's ProviderProfile rather than from the grid item's ProviderProfileBundle, because the detail panel is the one that is open. That path still needs checking against the scene, and so do the wait lengths: one second after most actions and three for the provider panel, as before.

I am not touching the ReviewBy setup or the review assertions between the gazes. The search gaze goes away entirely. It is probably covered by click-based search tests, but I will confirm that before counting on it.

What the test should pin down afterwards: the ad closes on a gaze at its close button; a gaze at Button_latest puts "Deep Sea" first; a gaze at the curation item narrows the grid to Space Station; a gaze at the thumbnail opens its detail with the right title; a gaze at a review and at its close button opens and closes ReviewNAnswerDetailPanel; a gaze at AddReview_Button opens the add-review panel and restores the button's colour; and a gaze at the provider panel's close button hides it after "Space Lab" is shown.